When a graphics engine fails to initialise, the core-failed notification fires while the engine still holds its process-handler write lock. Subscribers dispose the core on that event, taking the lock with it, so leaving the lock then goes wrong. Failed initialisation must be reported cleanly. FileProcessing commands should also be handled as commands that register no events.

Right now, when the init reply says the core did not come up, the reply handler calls OnCoreFailed inside the try block that holds _processhandlerlock's write lock. The handler for that event disposes this core, and with it the lock. So the finally block's ExitWriteLock runs against a disposed lock. I record the failure in a local flag while holding the lock and raise OnCoreFailed only after the finally has released it. I don't want to move the dispose out of the event handler or wrap ExitWriteLock in a catch, because both hide the ordering bug instead of fixing it. The successful path stays as it is. A comment at the flag explains why the event is delayed.

Separately, the switch that decides event registration per GffCommandType has no FileProcessing case, so it falls to default. I add it next to the other commands that register no events. The enum is also gaining new types, and their handling here probably still needs a look. A test should fail an init with a subscriber that disposes the core and check that no exception comes from leaving the lock.